Two resource item types each carry their own private helper for spawning a prefab view and binding it to the item. The copies have already drifted: one instantiates the prefab directly, the other goes through the child-adding extension. The views should be created one consistent way from one place.

Today each item class in `Common.Resource` and `Common.Players` routes `ShowTip`, `AddIconObj`, `AddBigCardObj` (and `AddSmallCardObj` in the resource one) through a private `AddView`. The two helpers do the same job differently. The resource class calls `UnityEngine.Object.Instantiate` with `parent.transform`, while the player class calls `parent.ExAddChild`. Whatever extra setup `ExAddChild` does, which I still need to check, happens for one item type and not the other.

I'll put a single static method on `ResourceItemView` that loads the prefab at `path`, adds it with `ExAddChild`, calls `SetItem(item)` and returns the object. I'll put it there rather than in a shared base class because the view already owns `SetItem` and takes any `IResourceItem`. Both private helpers then go away, and every call site just passes `this`. `ShowTip` keeps throwing away the return value.

The resource class now also goes through `ExAddChild`, so a test should check that the spawned object sits under `parent` and its view shows the item's fields.